When undo erases entities that were added, the code that brings them back opens them with a notify-only mode and then calls Erase(false). In one branch a null result also goes unchecked. The entities should be restored reliably, and a missing entity should be skipped without failing.

Two places open entities through id.ReadObjectId with OpenMode.ForNotify, passing true for the last two arguments, and then call Erase(false) to un-erase them. The comment says openErased true is what lets an erased entity be opened. But un-erasing changes the object, and an object opened only for notify is probably not writable, so Erase(false) either throws or has no effect. The fix is to open with OpenMode.ForWrite in both places and keep the open-erased flags as they are. I will not wrap the call in UpgradeOpen, because opening for write directly is simpler.

In the second branch the result is cast with "as Entity" and used without a null check, so an id that is not an entity, or one that fails to open, throws. I will add the same continue-on-null guard the other branch uses. That branch still does not dispose the entity, and I will note this in the comment. I still need to check how ReadObjectId handles the mode inside a transaction. A test should undo an add and confirm the entity is not erased afterward. It should also run the second branch with an id that is not an entity and confirm nothing throws.